The stay page's message input passes MudBlazor an underline parameter that current MudBlazor no longer recognizes, so the field breaks or no longer hides its underline. The message box should render without an underline, as before, under the MudBlazor version the app now uses.

The message input is a MudTextField<string> with the placeholder "Enter your message..." and classes "mt-n2 mx-4". It still passes "DisableUnderLine" as the string "true". MudBlazor has renamed its negative Disable* flags to positive ones. This looks like part of a wider upgrade: other dialogs in the app are moving from DisableToolbar to ShowToolbar, and from SelectedOption/Option to Value on radios. An unknown parameter name is not bound to any component parameter; MudBlazor captures it as an unmatched attribute, so it has no effect. So the fix is to pass "Underline" as a real boolean false, not a string. A string would fail the bool parameter conversion.

I could drop the attribute and use a CSS override to hide the underline. But the component parameter keeps the intent explicit and matches how the sibling files are being migrated. The other attributes (For, Value, Class) stay as they are. The remaining Mud components on this page probably still need a check for other renamed parameters. A render test should confirm the field renders without throwing and shows no underline.